The advanced camera feature control still builds its number field on the older LMS-style integer box, unlike the rest of the GUI, which is moving to the RALVONO controls. Its integer field should use the library's current integer box so typing, range handling and look match elsewhere.

Today InitializeComponent creates lmsIntegerBox1 as a VelmeTro.GUI.LMSIntegerBox, and the field is declared with that type. Other forms are making the same move, for example LMSContextMenu becoming RALVONOContextMenu. The library now has RALVONOIntegerBox, a RALVONOTextBox with IsIntDigit set, so only digits and a leading sign can be typed. It starts with the text "0" and reads Int16Value, Int32Value and Int64Value clamped to each type's range, with non-numeric text reading as 0. I change only the constructed type and the declared type. I keep the field name lmsIntegerBox1 so the rest of the designer code and any handlers stay bound.

The part of InitializeComponent that sets this box's properties still needs a look. Any property or event it uses that RALVONOIntegerBox lacks would break the build. The same goes for code that reads a value from the box. A test should build the control and check that the box starts at 0. It should check that an oversized entry reads as the type's maximum, and that non-numeric text reads as 0.